The console host's "tap" command sends OnClick to any named object, even a button whose collider is switched off. In Unity such a button cannot be touched at all, so the host lets scripted sessions do things a real player never could. A tap on a disabled button should be refused with a short message and have no effect on the game.

Today "tap" releases mouse button 0, calls Send with OnClick and runs the engine for a second. It never checks whether the target could actually be touched. Now that the units' status icons have become the buttons, each carrying a 60-square BoxCollider with the TouchMessage, the collider's enabled state is what decides whether a tap lands. So the host should ask the same question Unity would. I resolve the target the same way Send does: first an active object with that name, then Engine.Find. I pull that lookup into a small Target helper so the check and the send cannot disagree about which object is meant. If the object has a BoxCollider and it is disabled, I print "<name> takes no taps now", then break without releasing the mouse or running frames, so nothing changes.

Objects with no collider at all still get OnClick. Many host targets are probably wired without colliders, and blocking them would break existing scripts. A missing object still falls through to Send, which reports "no object". The "send" command stays unchecked on purpose, as a raw message. A test should tap a button with its collider off and see no OnClick and no time advanced, then turn the collider on and see the tap go through.